The import wizard's deferred timer is called `initTimer`, but the work it runs when the user reaches the page is a check step, not initialization. The misleading name makes the wizard flow harder to follow. Rename the timer so it says what it does, with no change in behaviour.

In the wizard page-changed handler, `initTimer.Enabled = true` schedules work. The comment says enabling the timer runs the work on the UI thread after the handler returns, instead of inside the page change. The field is declared three lines above `importTimer`, which already names its job. `initTimer` does not match what its tick does, which is probably the check step. I am renaming it to `checkTimer` for clarity. I am not changing the deferral approach, because the comment explains why a timer is used instead of a direct call.

A rename of a WinForms field touches more than this file's hunks. The designer code that constructs the timer, sets its interval and wires the Tick handler probably refers to `initTimer` and needs updating. The Tick handler method name may also need renaming to stay consistent. I still need to search the project for remaining references so it compiles. There is no behaviour to test beyond the wizard still running the check after the page change.